Loading an older save that lacks some base-info keys corrupts it. A missing key whose name sits inside another key, such as Score inside HighestScore, is never added. Anything after the first nested closing brace is dropped, so lists like KeyBoxList and later keys are lost. Missing keys should be filled in and all existing data kept.

SaveDataDeal's loop over BaseInitData decides a key is present with a bare `infoStr.IndexOf(Name)`. That is a substring test, so "Score" counts as found whenever "HighestScore" or any longer name holds it, and the default is never written. When a key is missing, it cuts the text at `Split('}')[0]`, meaning the first closing brace anywhere. With a nested entry such as `KeyBoxList:[{"state":1}]`, the cut falls inside the array, and everything after it is discarded. That includes `Level`.

I will match the name wrapped in quotes and cut at `LastIndexOf('}')`, the brace that closes the object. The appending code that follows probably needs no change. Parsing through LitJson would be cleaner, but it would rewrite every save's formatting. The test should show that Score gets its default while HighestScore, the nested state and Level survive, and that Level appears exactly once.